The Solids Sweep dialog cannot be driven from the example host or the dialog test harness. Other solids managers such as extrude and loft can be opened from a native manager pointer, but sweep has no way to be built around its native ISolidsSweepManager. Its commands, editable fields and chain lists are never wired to that manager. I want the "SolidsSweepManager" dialog to open like the others. Its buttons and field edits should reach the native side, so that setting a twist angle and a section to twist, then pressing OK, is seen by the host.

Today SolidsSweepManagerViewModel derives from ViewModelBase4. The part of the file I am touching has no constructor that takes an ISolidsSweepManager pointer. The backing fields are declared, including m_SolidEndProfileChainReferences, m_SectionToTwist and m_LockDirectionBy. Nothing in this part creates the command objects, the editable value view models or the chain reference collections. Nothing subscribes the twist and direction-locking handlers either. So there is nothing the example registry or DialogRun can call with a native pointer, and the dialog stays unreachable.

The base has to be ViewModelBase2. That class is getting a constructor that takes an ISolidsSweepManager pointer, wraps it in a SolidsSweepManagerHandle and creates a ModelObserverHandle5. It also exposes a protected NativeModel as a ref to ISolidsSweepManager. Keeping ViewModelBase4 and casting the pointer there would tie sweep to whatever manager type that base wraps, which probably isn't the sweep interface. The cleaner route is to derive from the base whose native model already is the sweep manager. That base also gets a protected parameterless constructor for the push-pull view model that derives from it, so switching does not take that path away.

The constructor does the wiring in one place. Commands that are plain pass-throughs become DelegateCommands that call the matching NativeModel method: preview, remove/add/rechain chains and end-profile chains, along and guide chain selection, and the focus gained and lost callbacks. OKNewCommand maps to OnOKCommand and OKRegenCommand to OnOKRegenCommand. The parameterized commands go to the view model's own handlers instead, because they update managed state before anything reaches the native side. That means SetOperationTypeCommand and SetAlignmentCommand taking an int, and SetLockDirectionByCommand and SetSectionToTwistCommand taking a string.

Ordering matters. TwistType and DirectionLocking must exist before their PropertyChanged events get OnTwistValuePropertyChanged and OnDirectionLockingValuePropertyChanged, so I create every editable model and both ChainReferenceViewModelCollections first and subscribe last. The editable models are Preview, TargetBodyName, CreateASingleOperation, Name, Alignment, DirectionLocking, TwistType, TwistAngle, AlongChainName, GuideChainName and DoNotCreateModelHistory. I also add a private RegisterDestroyer helper that forwards to the base's RegisterPropertyDestroyer. The property setters can then register their null-setting destroyers the way the base's disposal order expects. Disposal clears commands and properties while the native model is still reachable and resets the model after that. The base's m_PropertyDestroyers list needs an inline initializer, because the new constructor path never assigns it, and a registration would hit a null list. The handle classes need pointer constructors that allocate the holder and store the pointer in its first slot.

Beyond this file, the example registry needs a "SolidsSweepManager" entry that builds this view model from an ISolidsSweepManager pointer, next to the extrude and loft entries. I'm not certain every property setter in the rest of the file already uses the destroyer registration, so that still needs a look.

A test through DialogRun should pin down the twist path end to end. It sets TwistAngle to 30, issues SetSectionToTwistCommand with ProfileToEnd, then OKNewCommand. It asserts that TwistAngle.Value is 30.0, that TwistType.Value becomes 2, that HasTwist is true, and that OnOKCommand reached the host. That covers construction from the pointer, the string-to-enum mapping in the section-to-twist handler, TwistType storing a nonzero value since 0 means no twist, and the OK command routing through NativeModel.